The Props report filter is wrong. When I tick "Make", props whose Make status is "N" (not applicable) still show up, because any non-blank status counts as selected. Filtering by Get, Buy or Make should list only props that are To Do or Finished for that category.

Right now the filter over Props sets isAddnToList whenever a selected category's status (Get, Buy or Make) is non-blank after Trim. That means "N", which stands for not applicable, counts as a match. A null status would also throw. So ticking Make pulls in props that only need handling under another category. The status codes that mean something are "W" for To Do and "C" for Finished. I'll test each selected field for exactly those two values. That covers blank, "N" and null without any Trim calls. I'm not keeping the blank check with "N" as an extra exclusion, because any future code value would leak through again.

The test ticks "Make" and then generates the "Props" report. It should pin down that the HAND section holds only the Tea-cake line, so the other hand props, and the Personal and Set sections, drop out. That assumes only the Tea-cake has Make set to "W" or "C" in the sample data, which is worth checking against the fixture.